The online test classes (backgammon, King, Okey, voice) each carry their own copy of the same plumbing. Each has its own HttpClient, its own JSON request and response code, its own guest sign-in, and its own loop that saves and restores PlayerPrefs. These copies have drifted apart. They use different signatures, some take the session token as the second argument and some as the last, and they return different things, so a fix in one file does not reach the others. I want the backgammon online tests to use the same shared HTTP and prefs helpers as the other suites. The test behaviour and assertions should stay the same.

Right now the backgammon online test class keeps a static HttpClient of its own. It has a private Guest helper that hand-builds a StringContent for the guest sign-in endpoint and reads back playerId and sessionToken. Reactions fetches the match's reactions with GetStringAsync. PostReaction builds an HttpRequestMessage by hand, adds the X-Session-Token header, and returns the raw HttpResponseMessage. The constructor loops over Prefs to save each string into a dictionary, and Dispose loops back to restore them. The King, Okey and voice suites have near-identical versions of all of this, and they have already drifted. King's Send returns a (status, json, text) tuple, while the voice suite's Post took the token before the body.

The cause is simply that there is no shared place for these helpers, so each test class grew its own. I'm pulling them into a common static TestHttp class that each suite imports with a using static, and adding SavePrefs and RestorePrefs to TestKit. I'm not letting one test class expose its helpers to the others, because the classes are unrelated and static-importing from a sibling test would couple them oddly. A shared static class keeps call sites short, so Get, Send and Post read as before without a qualifying prefix.

In this file, Guest goes away. It probably resolves to a shared helper with the same name and shape, but I still need to check that the shared version returns the (id, token) tuple the existing callers deconstruct. Reactions becomes a Get call, with an assertion that the status is 200 before it reads "items". That is slightly stricter than before: GetStringAsync threw on a non-success status, and now a bad status fails with a clear assert instead. PostReaction now returns only the int status from Send, with the token passed as the last argument. The one call site changes from checking IsSuccessStatusCode to asserting the status equals 200. That is narrower, since a 201 or 204 would now fail. I need to confirm the reactions endpoint answers 200.

With the custom request code gone, System.Text is no longer needed and its using can go. System.Net.Http stays because HttpMethod.Post is still used. System.Text.Json also stays, because JsonElement is still the element type of Reactions. The saved field loses its initializer, and the constructor assigns it from TestKit.SavePrefs(Prefs). The order matters here: the save has to happen before the constructor sets IsSpectator and deletes CurrentMatchId, which it still does. Dispose calls TestKit.RestorePrefs(saved), and the explicit IsSpectator reset stays in place.

Other things have to move together with this file. TestHttp has to exist with Get, Send (method, path, body, optional token) returning a status/json/text tuple, and Post, and probably Guest and Register. King and Okey drop their local Send/Post. Voice swaps its argument order so the token comes last. The Okey and voice suites also start using TestKit.AwaitStartSettled in place of their inline RunUntil on the SignUp scene. One edge case: the JSON parse in Send only happens when the text starts with "{", so an error body leaves json at its default value. Callers must therefore check status before touching json, which Reactions now does.

For tests, the existing reaction test is the check. It should still see this client's phrase reach the server, and it should still show the other player's reaction after a POST that returns 200. The prefs this suite touches should come out the same after Dispose, so the other suites are not disturbed by it.